The local `response2`, which receives the result of the "ScaledAcquireImage" capability query, has a meaningless name. Readers of the scaling logic must trace the call to learn what it holds. Rename it so the capability check reads clearly. Behaviour stays unchanged.

The code calls callOnBaseConfigurationServiceNew with MatrixService.Client's IsFunctionalityImplemented method and the string "ScaledAcquireImage". It writes the boolean answer into `response2`. That flag then decides whether scaleFactor becomes 10 for a serial link or 100 otherwise. The comment beside it explains the intent, but the name says nothing about it. `if (response2)` reads as an opaque check, and the numbered suffix hints at some unrelated first response. I am renaming it to `scaledAcquireImageSupported` so the condition names the capability it tests.

This is a pure local rename. The out parameter, the call arguments, the timeout and the scale-factor expression all stay as they are. The variable is declared here, so nothing outside this method refers to it. I still need to search the rest of the method for later uses of `response2`, such as the crop rescale mentioned in the comment, and update any I find, or the build will fail. No behavioural test is needed. A successful compile, with existing scaling behaviour unchanged, is enough.